The serialization readers use different names for the same thing, the packed field index read inside each deserialize loop: field_index, command, or n. This makes the generated classes harder to read and compare. All of them should use one consistent camelCase name, and their behaviour should stay exactly the same.

In this reader, the loop runs while ReadNativeBoolean returns true. Each pass reads a packed int into field_index and rejects anything outside 0 to 9 with "invalid field index". It then switches on the value: 0 and 1 throw InvalidOperationException, and 2 to 8 follow the field order. The snake_case name does not fit C# conventions. Sibling classes also call the same value command or n, and command is misleading here because it is a field slot, not an operation. I am choosing fieldIndex because the exception text already says "field index". That makes it the name the code itself suggests.

This is a pure rename. The bounds, the messages and the case bodies stay as they are. Every other generated serializer that uses field_index, command or n needs the same rename, and I should grep for leftovers. The existing round-trip tests should still pass without changes. A useful test would check that an index of 10 or -1 still throws FormatException.